Part quantities and prices in BOM XML are read using the current machine's culture. On systems with a comma decimal separator, a value like "1.5" is misread or rejected. The import should read these numbers identically on every machine, whatever its regional settings.

Right now the BOM parsing code reads the quantity and price attributes with the plain Double.TryParse(string, out double) overload, which uses the current thread culture. The XML carries numbers in a fixed, invariant form, so on a German or French locale "2.5" either fails to parse or comes back as 25. When parsing fails, QuantityToOrder or PriceValue is simply not set. Either way the order item ends up wrong without any error.

I'll use the TryParse overload that takes NumberStyles and IFormatProvider, passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps decimals, signs, exponents and surrounding whitespace working, and also accepts comma thousands grouping in the invariant form. I prefer this to changing the thread culture, because that would affect unrelated code. That needs a using for System.Globalization. Other culture-sensitive parsing in the project probably deserves a look too. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" gives 1.5 and "1,000.25" gives 1000.25.